Several SECS/GEM utilities fail on edge cases that a host or a configuration file can produce. If any collection event has a null report list, clearing every CEID link breaks. Getting the description of an enum value that has no named member should return the plain number, such as "42", and not fail. Saving equipment variables to a path that cannot be written should report an I/O error to the caller, not hide it. These paths need to behave predictably and be covered by tests.

Today `RemoveCollectionEventLink` guards only against a missing event. It then calls `Reports.Clear()` without checking for null, and the comment there even says the other methods guard against a null `Reports` but this one does not. `RemoveAllCeidLinks` probably runs through every event and ends up in this method, so one event registered with `Reports = null` makes the whole clear fail. I am adding a null check on `Reports` so such events are simply skipped. I am not forcing an empty list at registration, because the other methods already treat null as "no reports".

In the utility test, I register an unlinked event 201 with null reports and call `RemoveAllCeidLinks`. I then check that `IsContainLink(M, 200)` is false, proving the clear went through. After that I re-link report 5 to event 200 with `LinkReport`, so the module state the rest of the test relies on stays as it was. Two more assertions go into existing tests. `GetEnumDescription((ControlState)42)` must give back "42", so an undefined value falls back to its numeric string; I still need to check that `GetEnumDescription` does this. `SaveEquipmentVariables` to a path built under the earlier `path` must raise something derived from `IOException`. The loose `ThrowsAny` is deliberate, since the exact subtype depends on the platform.

The same pass hardens the trace timer. A tick that throws now logs the error, stops the timer and removes the trace report, where before it was silently swallowed. A group size of zero still reaches the modulo check whenever there are items, and the exception it throws now ends the trace. The tests that go with these pin down that a zero group size ends the trace.